Garrison guards are not answering sieges as expected. Their siege-response check tests for an on-map party state under a name that does not match the one the rest of the campaign code is moving to. Guards that are free on the map and not in an encounter should answer the siege.

The siege-response routine rejects a guard unless p.State equals PartyState.Idle and the party has no EncounterId. Other campaign systems use different names for the same "free on the map" condition: Idle, Normal, Free and Mobile. The related systems I'm touching all settle on PartyState.Active, including the army attach code, PartyMarching, the escort ambush check and AiArmiesSystem. If this check still compares against Idle, it probably either fails to build once the names are unified, or it never matches a guard in the state the movement code actually assigns. Either way, guards would silently stay out of sieges.

I'm only replacing the state name. The rest of the filter stays exactly as it is: the Guards role, the Return order, the null settlement, the reservation check, DisengagedUntilMinute and the zero-combatant check. I'm not widening the filter to accept InSettlement, even though AiArmiesSystem does for army recruitment. A guard inside a settlement answering a siege is a separate question.

A test should cover two cases. First, an Active guard with no encounter, not reserved and with combatants gets a non-empty result. Second, InSettlement and Engaged guards still get an empty result. I'll also search the rest of the project for leftover references to the old names.